When the OC calibration view refreshes, the description it shows belongs to whatever slot was selected before the refresh, not the slot the sensor reports as selected. Opening the view should show the description of the sensor's selected slot right away, without running the get command a second time.

The refresh routine reads SelectedCalibrationDescription first, using _CalibrationDescriptionSelectedIndex as it stands before the refresh. Only after that does it rebuild CalibrationList for slots 0 to 14, read CalibrationParameter, and set CalibrationDescriptionSelectedIndex and the copied index from SelectedGas. On first load the stale index is probably 0, so the description comes from slot 0 while the index says the sensor's slot. The existing test hides this by calling GetCommand a second time after constructing OcCalibrationVM.

The fix is ordering. I move the description read to after the index assignment, so it uses the value that SelectedGas just set. I could read the description directly with the SelectedGas value, but the index field is already the single source the combobox path uses, so I read through it. Everything stays inside the same try, so a failed read still ends in the same catch. The test should drop the extra GetCommand call. It should then check that a fresh view model with slot 3 selected shows index 3 and the name "Isobutylene" from slot 3's description.